The backing field for the TagValuesClient property is named _tagValuesObservable. That name suggests an observable, but the field actually holds a TagValuesClient, so anyone reading the class is misled. Rename the field so it matches its type and property. Behaviour must not change.

The class keeps a private field _tagValuesObservable of type TagValuesClient. The public TagValuesClient property reads it in its getter. Its setter returns early when Equals(field, value), and otherwise assigns the field and raises OnPropertyChanged. The field's name is probably left over from some earlier idea and no longer describes what it holds. I'll rename it to _tagValuesClient, which matches the property and the field's type, and update the getter and setter to use it.

The field is private, so the rename can't affect bindings or other callers. The property name, the equality check and the notification all stay exactly as they are. I still need to check whether anything in the file uses the old name by reflection or string lookup before I call this a pure rename. I'm doing other small naming cleanups in the same pass. No new test is needed. The existing behaviour to pin down is that setting an equal value raises no PropertyChanged and setting a different value raises it once.